In the room view, indoor units are matched to their drawing counterparts by system number or DIY system name. When several units share a system, the match picks the wrong unit, so capacities and branch-length checks apply to the wrong indoor unit. Each list entry should be matched to its own unit by position name.

Right now the loop over list items finds the room's IDACUnit by comparing btx.SystemNum against item.strSystemDIYName. Then, in the branch-length check, it finds the ListViewIDUS entry by comparing strSystemDIYName with itself. In both cases the key is system-level, not unit-level. Find returns the first hit, so two indoor units on the same system collapse onto one. That one unit gets the capacity update and the connection test.

I want a per-unit key. The drawing unit already carries UnitFlag, which I expose as unitPosiName. The list entry gets PosiName, which reads through IN_Unit. PosiName returns null when IN_Unit is null, and I need to check how Utiltity.Matches handles a null. The first lookup still compares unitPosiName to item.strSystemDIYName, and I should confirm those strings really correspond. A test should use two indoor units on one system and check that each item resolves to its own unit.